Editing a value under a sub-data object (SDO) of a data object crashes the save path when the matching DOI or SDI has not been written to the SCL file yet. One example is setting A.phsA.cVal.mag.f on an MMXU that has no DOI named A. Another is setting A.phsB.db once phsB has just been created. The DOI or SDI exists but holds no children, and appending to it fails. Such edits should succeed and be saved, and they should reload with the entered values. This matters in both the SCL 2.0 converter and the older one.

Right now createObject appends tempObject to a tDOI or tSDI. It copies Items into an array one element longer, and the size comes from reading Items.Length directly. CreateItemDAI handles a tDOI whose Items is null by building a fresh array. Its tSDI branch doesn't do that: it also reads tsides.Items.Length. The doc comments even say Items must not be null. That assumption fails when a DOI or SDI has only just been built to hold a path through an SDO, because no children have been assigned yet and Items is still null. The result is probably a NullReferenceException when the nested SDI or DAI is attached.

I could initialise Items wherever a new tDOI or tSDI gets created. But those creation sites are spread around and probably aren't all in one place, so I'd rather make the append helpers tolerant. In each one I'll take the existing array as Items ?? new tUnNaming[0] and size the new array from that local. A null then counts as empty and the copy loop simply doesn't run. For a non-null array nothing changes. The DOI path of CreateItemDAI already handles null, so I'll leave it as it is. The same fix goes into the IEC61850_SCL_2_0 copy of createObject and CreateItemDAI, and the doc comments should stop claiming Items must be non-null.

The tests should cover two things in both converters. First, a new DOI with nested SDIs under an SDO, for example A/phsA/cVal/mag/f set to 7.5. Second, a new DAI inside a freshly made SDI, for example A/phsB/db set to 100. Each edit should return no error, and after saving and reloading the values should still be there. Because MMXU1 will now have a second DOI, the test that expects a single DOI has to look up TotW by name. The tree assertions also need to include "A" among the MMXU children.